The enum members this code uses from the shared UI and bridge layers are named in several clashing styles: a prefixed form for the percentage slider unit, a k-prefixed constant for "no haptic feedback", lowercase names for the liquify tool type, the liquify panel type and the success status. This makes call sites hard to read and search. The enums are moving to plain PascalCase member names. The liquify control panel needs to follow that naming and keep the same behaviour for sliders, haptics and popup closing.

This panel builds the liquify brush controls. There is always a density slider, and pressure and rate sliders appear only when the selected brush has them. It shows a title view tagged with the liquify tool type. When a slider changes, the value goes to the bridge. Touching the panel tells every other popup to close. Along the way it uses members of five enums: `SliderUnitType.UnitTypePercentage`, `ToolType.liquify`, `SetStatus.success`, `HapticFeedback.kHapticFeedbackNone` and `PanelType.liquifyControlPanel`. They follow three different styles: a redundant type-name prefix, a k-prefixed constant, or lowercase.

Those enums are being renamed to PascalCase, so every reference here has to follow. The new names are `Percentage`, `Liquify`, `Success`, `None` and `LiquifyControlPanel`. Neighbouring code is moving the same way, for example `ToolType.Eraser`, `HapticFeedback.None` and `PanelType.BrushControlPanel`. Some members elsewhere are still uppercase for now, such as `PanelType.NONE` and `ToolType.PAINTBRUSH`, so this is a member-by-member rename and not a blanket one. In this file I touch only the members used here.

One alternative is to keep the old names as aliases next to the new ones, so call sites could migrate over time. I don't want that. Two spellings of the same value is exactly the inconsistency this cleanup is meant to remove, and later readers would not know which one is canonical. I am also not changing any logic. The 0–100 ranges stay as they are, pressure still starts at 1, and so does the ordering of slider insertion into `headerView` and `_liquifyControlOptionsSlider`. So do the conditions on `pressureEnabled` and `rateEnabled`.

There are a few places where a missed reference would matter. The percentage check appears twice. When the sliders are reset, the bridge value is multiplied by 100. When a slider changes, the value is divided back to the bridge's scale. Both comparisons must use the same renamed member, or one direction of the scaling breaks. The `status` local starts as `SetStatus.Success`, so a slider type outside the three cases still goes through the feedback lookup with success. That default has to stay. The `None` comparison decides whether `DocBridge` is called again for haptics, so it must still mean "no feedback". `PanelType.LiquifyControlPanel` is sent as the payload of `CLOSE_ALL_OTHER_POPUPS_NOTIFICATION`. Whatever handles that notification probably compares the payload to decide which panel stays open. Those receivers need a look to confirm they use the renamed member too, or this panel might close itself.

Beyond this file, every other user of these members has to move at the same time: the title view that takes the tool type, the slider class that exposes `SliderUnitType`, `ToolsBridge.GetFeedback`, and the popup manager. The enum definitions themselves live in the bridge and UI layers and change alongside. It is probably also worth checking for string-based uses, such as serialization, analytics or XAML bindings, because the compiler won't flag those.

A test should confirm that a density of 0.35 from the bridge shows as 35 on the slider, and that setting the slider to 35 sends 0.35 back. It should confirm that pressure and rate appear only when the brush reports them. A `None` haptic result should lead to no second bridge call, and a success status should still produce feedback. Finally, touching the panel should close other popups while the liquify panel stays open.